Typing in a contract field outside edit mode should always ask whether to switch to edit mode. If enabling edit mode fails once, the prompt can stop appearing for the rest of the form's life, so the user gets no prompt and cannot edit. The prompt should appear every time.

When a key arrives and IsContractEdit is false, the handler checks a second flag, Asking. It sets that flag, shows the Yes/No MessageBox, calls Btn_Contract_Edit_Click on Yes, and clears the flag afterwards. The flag is not cleared in a finally block. If Btn_Contract_Edit_Click throws, Asking stays true and the prompt is silently suppressed from then on. The flag was meant to stop a second box opening while one is already up. MessageBox.Show is modal and disables the owner form, so further typing probably goes to the box rather than into this handler. That makes the guard add little.

I could wrap the flag in try/finally, but that keeps state that probably protects against nothing. I prefer to delete Asking and its field, so the only condition is !IsContractEdit. Before removing the field I still need to confirm nothing else reads it. A test should check three things. Answering No and typing again prompts again. Answering Yes enters edit mode and stops the prompts. A failure inside the edit path does not stop later prompts.